The two multiviewer op-mon tests are skipped today. The reason given is that every OutputBase construction fails on a missing factory EDID resource. Now that outputs can be built, these tests should run again. That way the op-mon program/preview split and its refusal of bad input are actually checked.

Right now MultiviewerTests carries a Blocked string. It says no OutputBase can be built because Properties/Resources.resx is absent. OpMonSplitsTheOutputIntoProgramAndPreview and OpMonRefusesUnknownViewersAndCanvasesOutsideTheFrame are both marked Skip with it. Both tests depend on OpMonSystem, which builds a virtual system with frame 0 over the wall and a 1920x1080 output on port 0 holding multiviewer 1. The resource problem is probably addressed elsewhere, so I drop the constant and turn both back into plain Facts. Leaving a stale skip reason would hide real regressions.

Once they run, ordering matters. SystemMgr, its HAL and the trace queue keep process-wide state. If test classes run in parallel, they could interfere through that shared state. So I disable test parallelization at assembly level instead of trying to isolate state per test. The tests should check the exact view types, pixel-space ids and rectangles of the program/preview split. They should also check that unknown viewers and canvases outside the frame are rejected.